Each time the tree or heap form animates a value moving or redraws the whole tree, it builds new Font and Graphics objects and never releases the old ones. After many inserts, removals and repaints, the GDI handles and native memory behind them keep piling up, and a long session can slow down or fail. The drawing code should release these resources as it goes while looking exactly the same on screen.

Right now the animation steps that draw a moving value each call Graphics.FromImage(newImage) on a fresh graphics object and assign a new Arial 12 font to drawFont, overwriting the previous font without disposing of it. The graphics object is dropped when the step ends. PaintTree does the same with gTree: it reassigns it from bmp without releasing the previous one. Drawing a node replaces drawFont twice, first with size 12 and then with size 8. Every one of these objects wraps a native GDI handle, so they are released only when finalizers happen to run, and during a busy animation that lags far behind.

The least invasive fix is to dispose of the old object just before each reassignment and to dispose of each short-lived newGraphics once its DrawString is done. Wrapping everything in using blocks would be neater, but drawFont and gTree are fields that other code reads after these calls, so I keep them as fields and only free the previous instance. This assumes drawFont and gTree are set before their first use here, and that still needs a check; if either can be null, Dispose would throw. newImage must stay alive because it becomes theBox.Image. A test should run several inserts and removals and repaints, including removal when only the root remains, and confirm the values are still right and nothing throws.